Every caller that exports a grid to Excel with `QuickExport` has to pass an empty string for the second subtitle, even when there is none. This clutters call sites such as the current-stock ("TỒN KHO HIỆN HÀNH") export. Callers with only a title and one subtitle should be able to leave the second subtitle out. The exported file should stay exactly as it is today.

Right now `CommandExcel_Click` calls `ERPExcelSource.QuickExport` with the grid, the file name "TonKhoHienHanh.xls", the title, and a subtitle built from today's date. It also passes a trailing `""` for `SubTitleSecond`, because the `GridControl` overload takes five parameters. The empty string carries no meaning. I plan to add a four-argument `GridControl` overload that forwards to the five-argument one with `""`, then drop the literal here. A default parameter value on the existing overload would also work, and the project uses that style elsewhere, for example in `Generate`. An explicit overload, though, keeps the existing five-argument signature exactly as it is.

Output has to stay identical. The new path should end up in `LocalQuickExport` with `SubTitleSecond` equal to `""`, the same as before. The `DataGridViewEx` overload stays five-argument, so its callers are unaffected. Other `GridControl` callers that pass `""` can be simplified the same way, but they still need to be tracked down. A test should check that the four-argument call produces the same header rows as the old five-argument call.